When the migration's SkipValidation option is turned on, saved assets are still published with validation run. Instead, a different, unrelated save flag is added. Turning the option on should make the migration publish assets without CMS validation, as the option's name promises.

Right now DefaultSaveAction returns SaveAction.Publish when SkipValidation is off. When it is on, it returns Publish combined with SaveAction.ForceCurrentVersion. ForceCurrentVersion has nothing to do with validation, so enabling the option never actually skips validation. It may also change how versions are written. The doc comment repeats the same mismatch. The fix is to combine Publish with SaveAction.SkipValidation in the true branch and leave the false branch as plain Publish. I also need to rewrite the summary comment so it describes the flag that is really set.

A test should pin down both states through the service. With the option off, the result should equal exactly Publish. After setting SkipValidation on the bound MigrationOptions, it should equal Publish | SkipValidation. The test must reset the option afterwards, since the options instance is probably shared across tests in the fixture. Callers that pass DefaultSaveAction on to content saves probably need no change.